ExportAreas fails on a document that has never been saved, because there is no path or name to build the export folder and default file name from. Interactively, the person should still be able to pick where the TSV goes. Scripted runs should report clearly that there is no folder to export to.

Right now the command builds its default folder by taking doc.Path, removing doc.Name from the end and appending "tsv" plus a separator. The default file name is doc.Name with its last four characters removed. On an unsaved document, Path and Name are probably null, so both Remove calls throw before the dialog even appears. The fix is to guard each one. When there is no path, the initial directory becomes an empty string, and when there is no name, the file name does too. The SaveFileDialog then simply starts without a suggestion, and the person types or browses to a location.

The scripted branch is different. It writes into the derived folder, creating it if it doesn't exist. With no path there is nothing sensible to create, so I'll print a message saying the document isn't saved and return Result.Failure. I won't fall back to some arbitrary directory.

For the test, I'll create a fresh document, import the saved model into it, and run ExportAreas through the command line. The test should give a full file path and then check that the Lobby row ends up in that TSV.